On the Always BCC settings page, checking the account name rule and leaving its text empty raises no error. The page also never shows hover help for the To... address button. An empty account name rule should be reported like the other empty rules, and pointing at the To... button should show its help text in the host.

The validation chain tests chkSaveByFrom with txtSaveByFrom twice. The first test is meant to report help string 44, the account name error, but because it checks the From pair, an empty From rule gets the account name message. An empty account name rule gets nothing, and the second From branch with string 36 can never run. I'll make the first branch test chkSaveByAccountName and txtSaveByAccountName, keeping 44, so each rule has its own message and the order stays subject, account name, From, then the later rules. Separately, cmdSelectAddress_MouseMove has no Handles clause, so HandleMouseMove never runs for that button. Adding Handles cmdSelectAddress.MouseMove fixes it the same way as the other controls, with no manual AddHandler needed.

Tests should check the message order: with account name and From both checked and empty, the account name error comes first. After filling it, the From error appears, then the Sent On Behalf Of error. They should also check that pointing at cmdSelectAddress sends its help once, and sends it again after a reset.